The Zoom and PixelTouch dual-head features can only be used through their concrete classes. Their shape differs from what the rest of the UI expects: the on/off state is called Activated, there is no common way to ask whether the zoom factor or panning style is supported or adjustable, and nothing tells listeners that a change went through. Callers should be able to drive both features through the shared feature interfaces, use one name for the active state, and be told when the Applier commits a change. The adapter-level feature support check should also accept a target desktop layout.

Today PixelTouchDualHead and ZoomDualHead implement only IApplicable. Each exposes its on/off state as a public Activated property. That property forwards to the underlying pixelTouch or zoom object and first pushes the remembered user preferences, such as the panning style or the zoom attributes. The feature-interface file now declares IPixelTouch and IZoomDualHead. Both require a bool Active property, and the Applier is meant to raise a change event on feature objects after a commit through the internal IFeatureChangeSource. Neither class fits that contract, so UI code written against the interfaces cannot use them.

The simplest fix is to rename Activated to Active and keep its body as is, so activation still applies the saved preferences first. A second Active property that forwards to Activated would be another option. But it would leave two names for one thing, and the other feature interfaces (clone, DVDMax) all use Active, so I am renaming. Every caller of Activated on these two classes has to change, and I still need to search the rest of the project for them.

Most of the remaining interface members are implemented explicitly, so the public surface of each class grows only by its change event. On PixelTouch, CurrentZoom casts between PixelTouchZoomFactor and the existing PixelTouchZoomFactors. The new enum is documented as having the same values, so a plain cast is correct. If either enum ever drifts, the cast will silently produce wrong values, and a test should pin that mapping down. Output returns the existing Source. IsSupported and IsAdjustable take a flags value. For each bit that is set, they ask the matching attribute object: the zoom factor comes from sourceAttributes and the panning style from destinationAttributes. The result is true only when every requested part passes. When a caller passes no bits, the answer is true, which I think is acceptable. The interface also requires a PanningStyle property, which the class probably already has; I need to check that it matches the type the interface expects. On ZoomDualHead, the existing sourceAttributes and destinationAttributes are exposed through the interface properties.

For notifications, each class gets a public event: PixelTouchChanged on one, ZoomChanged on the other. Each also gets an explicit RaiseChanged that checks for null before invoking, so a commit with no subscribers does not throw. RaiseChanged passes the sender through unchanged. Per the delegate's documentation, the sender is the owner given to the Applier, not the feature itself. Listeners that compare the sender against themselves depend on this.

In the Feature helpers I am adding an IsSupported overload that also takes a DisplaySetup, for callers that want to ask about a layout other than the current one. For now it runs the same GetFeatureSupport escape as the existing overload and does not use the setup at all. I am marking it with a TMPCHECK comment because its answer only reflects the current layout. That gap needs to be revisited before anything relies on it for a layout that is not current.

Tests should cover several cases. IsSupported and IsAdjustable with All should return false whenever either attribute object says no. CurrentZoom should round-trip x2 and x4 through the cast. Setting Active should still push the saved panning style or zoom preferences before activating. RaiseChanged should be a no-op without handlers and should deliver the given sender and changes unchanged when handlers are attached.